SendCommand and Read in the PCB DLL wrapper never give callers the card machine's reply or the track data: whatever the native DLL writes into the response buffer is lost. Callers need the reply text and card number back after each call.

Right now clsLinkToPCBDll_API declares the Res parameter of SendCommand and Read as a plain string. The marshaller treats a string as in-only and passes the native side a temporary copy. Whatever PCBDll.dll writes there never reaches the caller, who is left with the string they passed in. The fix is to declare Res as System.Text.StringBuilder. The marshaller then hands over a writable buffer the size of its capacity and copies the contents back. A char array or IntPtr would also work, but StringBuilder keeps call sites simple. It also matches what callers already pass to MF_Read.

Callers must now allocate the builder with enough capacity, for example 256, and reuse it across calls. I should check every other output buffer in this class for the same mistake. Tests should pin down that SendCommand("DC0123", 4, …) yields "DC01", that Read returns the written track-2 number, and that Read after ReSet or EraseDischarge gives an empty string.